The loop that copies current group names into every card's Categories is written out twice in the vce form: once after a card edit and once after a group rename. I want one shared copy, so that a later fix to the sync cannot reach one path and miss the other.

Today, after a card is edited in subEdit, a loop walks vcds. It copies each strvCard out, sets Categories from GroupName(csg.XGno) and stores the card back. The copy-out and store-back is there in case strvCard is a value type. The group-rename handler sets GroupName(Gn) and then repeats the same loop inline, with a comment saying it mirrors subEdit. Two copies of the same logic can drift apart. In the rename copy, for example, the sizing note about XGno needing to convert to a number from 0 to 19 appears only beside the edit loop.

I'll move the loop, with its explanatory comment, into a private subGroupNameSync and call it from both places, just before ListDisp. The order stays the same in each: the new value is assigned (vcds(i) or GroupName(Gn)), then the sync runs, then ListDisp. A test should show that after a rename, every card in that group shows the new name in Categories. After an edit, all cards should still carry the current group names.